The simulation element parameters editor offers the right kinds of values (constants, distributions and so on) only for the older parameter definition types. Fixed cost, unit cost, processing time, trigger count, priority, probability, condition, interruptible and availability parameters don't get the value groups their siblings get, so users can't pick sensible values for them in the editor. Each of these should offer the same choices as its closest existing counterpart: costs and times like durations, counts like quantities, priorities, probabilities and flags likewise.

The presenter builds the parameter value groups with a switch on ElementParameterDefinitionType. Each case group calls helpers such as CreateConstantsGroup and CreateDistributionsGroup with the allowed ParameterValueType flags. Duration, Cost, Processing, ProcessingAndQueueTime, QueueTime and WaitTime share one branch. Quantity and ResultSetLimit share the counts branch, where only Numeric constants are allowed. AssignmentPriority takes Floating and Numeric constants plus continuous distributions. DestinationProbability takes only Floating constants, and ConditionProbability takes only Boolean constants. The newer definition types fall through none of these, so they probably end up with no groups or with whatever the default branch does.

The least risky fix is to add each new type as another case label on the branch whose semantics match, rather than write new branches that copy these. FixedCost, UnitCost and ProcessingTime are costs or times, so they join the Duration branch. TriggerCount is a count like Quantity. Priority matches AssignmentPriority. Probability matches DestinationProbability and gets only Floating constants. Condition, Interruptible and Availability are yes/no values, so they share the Boolean-only branch with ConditionProbability. Stacking the labels keeps the flags in one place, so later tuning of a branch applies to old and new types alike.

I still need to check that the enum really defines all of these names and that no other switch in the editor needs the same mapping. Tests should assert the set of groups produced for each new type and compare it with its counterpart. For example, TriggerCount's constants should be limited to Numeric, and Availability should yield only Boolean constants.